The VimService40 client proxy is split across several partial class files, and they do not read consistently. In this file, the async completion callbacks build their event-args objects with a fully qualified name such as VimService40.RetrieveEntityPermissionsCompletedEventArgs. In sibling files the same kind of callback uses the bare type name. Meanwhile some sibling files still raise terse, opaque event fields instead of the named *Completed events.

I want every completion handler written in one uniform, readable style. The proxy should be easy to review and maintain by hand, and its behaviour must stay exactly the same.

This file holds a set of private OnXxxOperationCompleted callbacks on the VimService40 proxy class. They cover the permission retrieval calls, ReconfigureCluster_Task, RecommendHostsForVm and AddHost_Task. Each one checks whether its public *Completed event has subscribers. It casts the argument to InvokeCompletedEventArgs and raises the event with a freshly constructed event-args object. Here that constructor is spelled with the namespace prefix, for example new VimService40.AddHost_TaskCompletedEventArgs(...). The sibling partial files construct the same kind of object as plain new CreateFolderCompletedEventArgs(...).

The handlers are already correct, so the problem is readability and consistency. The class and the namespace are both called VimService40. Inside the class, an unqualified reference to VimService40 is probably resolved to the class itself first. That makes the prefixed form look like a nested-type lookup and puts extra noise on every line. Because these event-args types live in the same namespace as the proxy, the short name resolves without help. That is how the other partial files already rely on it.

I'm keeping the edit small: drop the VimService40. prefix from the six constructor calls here. I'm leaving each handler's null check, the cast, the argument order (Results, Error, Cancelled, UserState) and the event being raised alone. I considered the opposite direction, fully qualifying every reference across all partial files. That would mean touching far more lines and adding clutter everywhere instead of removing it. The surrounding files have settled on short names, so I'm matching them.

The one thing that could go wrong is name resolution. If some other namespace imported into this file declared a type with the same name, for example RetrieveAllPermissionsCompletedEventArgs, dropping the prefix could bind to the wrong type or become ambiguous. That still needs a quick look at the file's using directives and at any other VimService* namespaces in the project. The generated event-args classes are probably declared once per namespace, so I don't expect a clash, but I'll confirm it.

This belongs to a broader tidy-up of the same class across its partial files. The datastore and resource-pool files still test and invoke short fields like ca, cb, fd and fe. Those need to become the real event names, such as CopyDatastoreFile_TaskCompleted and UpdateChildResourceConfigurationCompleted. The file that declares the class also needs its missing OnResetFirmwareToFactoryDefaultsOperationCompleted callback. That callback should raise ResetFirmwareToFactoryDefaultsCompleted with a plain AsyncCompletedEventArgs, since the operation returns nothing. The attribute block on the class declaration is dropped as part of the same cleanup. Once all of this lands, every callback in every partial file should follow one pattern.

A test should pin down behaviour rather than text. For a representative operation such as RetrieveAllPermissions, subscribe to the Completed event, then invoke the private completion callback with a constructed InvokeCompletedEventArgs. Assert that the handler receives the expected derived event-args type and that Result, Error, Cancelled and UserState come through unchanged. A second case should call the callback with no subscribers and confirm it does nothing. Beyond that, the real check is that the whole proxy compiles with every completion handler binding to the intended types.